On a fresh install, before the player has ever opened the settings, sound effects, menu sounds and background music all play silently. They should play at full volume until the player saves a preference. Otherwise a new player gets no audio at all.

SFXManager.Start, MenuSounds.PlayMenuSFX and BGMManager's fade-in all read volume with PlayerPrefs.GetFloat and no default. When the key has never been written, GetFloat returns 0, so every source is set to zero volume. The root cause is treating "not yet saved" the same as "saved as silent". The smallest fix is to pass 1f as the fallback at each read. That keeps an explicit saved 0 meaning mute, which seeding PlayerPrefs at startup would also do, but this way the defaults stay beside the reads. Other places that read "SFX Volume" or "BGM Volume" probably need the same fallback, and I still need to check for them.

For the test, I set up an SFXManager with a silent ButtonPressedSFX and save no volume. I step one frame so Start runs, then call PlayButtonPress on a fresh AudioSource and assert its volume is 1 to three decimal places. This pins down the unsaved case, next to the existing test of the saved vibration level.